After InitializeRow runs, the grouped grid's scroll bars and fitted columns stay stuck where they were, because the grid's layout never comes back on. InitializeRow calls StartUpdate without a matching StopUpdate. The grid should keep laying itself out normally even when StartUpdate is called on its own.

StartUpdate currently does two things on iGridgrouped: it calls SuspendLayout, then SuspendRowSynchronization. StopUpdate undoes them with ResumeRowSynchronization and ResumeLayout. Both marshal to the UI thread through Invoke when InvokeRequired is true. The doc comment says the calls must be paired, but InitializeRow calls StartUpdate and never calls StopUpdate. Each such call leaves one SuspendLayout outstanding for good. From then on the grid stops recomputing its scroll bars and column fitting.

I could pair the call inside InitializeRow. That caller evidently depends on StartUpdate being safe to leave unpaired, though, so I'll narrow StartUpdate to row synchronization only and drop the layout suspend/resume from both methods. This also leaves nothing half-resumed in StopUpdate. Whether repeated unpaired SuspendRowSynchronization calls harm anything still needs a look. I'll rewrite the doc comment so it records the unpaired use. A test should call StartUpdate without StopUpdate, add or resize rows, and check that the scroll bars and column widths update.